The cached transform fields in Climax and several other scripts carry misspelled names such as localtrasnferm, localTransferm, locelTransferm and localTranform. These make the code harder to read and search. I want one correctly spelled name across the scripts, with no change in how anything behaves.

In Climax the private field localtrasnferm caches transform in Start. It is then used to reset localScale to Vector3.one in two places: in MakeClimax, after the early return when ts is enabled, and in DealySend. The name is just a typo. Ring, Player, RoundPath, BG_Shapes and CamFollow each cache their transform the same way under their own misspellings. Player also has vague locals named temp, temp2 and test, which I want to rename to ring, effectColor and effect. I'm settling on localTransform everywhere so the same pattern reads the same in every script.

The field is private and never serialized, and in Ring and Player it is probably private by default. So renaming it should not touch scenes or prefabs. I'd still check with a search that no other code reaches these fields by name. I'm leaving the DealySend spelling alone because it may be called by string. Nothing new needs testing: the project should compile, and climax scaling, ring scaling and camera follow should behave as before.